The back-end and enumeration checks in this form compare the current settings against enum members that live on ADConnectionManager. Other forms and the domain data manager each use their own differently named members for the same choice. The checks need to agree on one set of values, or the form may pick the wrong branch. It could open Hosts.lst or SavedProfiles.dat when SQL Server is configured, skip the SCPRCOMP table prefix, or use NT enumeration when Active Directory is selected. Every check should use the same shared definitions of "Access vs SQL Server" and "browser service vs Active Directory".

Today this form branches on ADConnectionManager.BackEndDatabase in many places. These include the profile reload in LoadImportedList, the domain cache fill and read-back, the cleanup under CLEAR_VARIABLES, the table-prefix choice and cache clearing when the dialog opens, and the table-name choice in the domain lookup. It compares the setting against ADConnectionManager.BackEndDatabaseTypeEnum.DatabaseTypeAccess or DatabaseTypeSQLServer. The enumeration branches compare EnumerationMode against ADConnectionManager.EnumerationMode_Enum.NT_Mode or AD_Mode. Those branches pick LoadAllDomains or LoadAllDomainsForAD, GetDomainList or GetDomainListAD, and GetComputerList or GetComputerListAD, and they decide whether imgRefresh_Click runs EnumerateDomainsInForest.

The domain data manager and the computer tree form compare the same BackEndDatabase property against yet other names: DependencyType.Access, aaDatabase.Jet, BackEndDatabaseEnum.ActiveDirectory and BackEndDatabaseEnum.SqlServer. Each enum was probably declared separately. That means nothing guarantees its numeric values match what BackEndDatabase is actually set to. If they drift, an Access install goes down the SQL Server path, or the reverse, and the symptoms are confusing: wrong connection string, missing SCPRCOMP prefix, the wrong close helper. So I want one definition for each choice. NTFSManagerCommon.mGlob.DatabaseOption (MDB, SQL) and mGlob.ServerEnumeration (BrowserService, ActiveDirectory) are the shared ones, so every comparison should go through them.

I could add more aliases on ADConnectionManager that forward to the mGlob values. That keeps the scattered names alive and leaves room for the same drift, so I'm replacing the comparisons directly. The logic around them stays the same. When the value is MDB, the Access paths run: CurrentPath for Hosts.lst or SavedProfiles.dat, and m_objADSearch's OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. Otherwise the "NTFSSecurityManager-" & My.Computer.Name connection and the Ex helpers run. strDBPrefix becomes "SCPRCOMP" only for SQL. In the domain lookup, sHostList and sComputerListTable are assigned only on the MDB branch, exactly as before.

Edge cases are mostly about asymmetry. Most checks test for MDB and treat everything else as SQL Server, but the prefix check tests SQL explicitly. An unexpected third value would therefore get Access-style table names with SQL connections, and I keep that behaviour unchanged rather than widening it. The enumeration checks likewise test BrowserService in most places and ActiveDirectory only in imgRefresh_Click. The lookup routine still passes the Hosts.lst path to GetDomainList regardless of back end, and I'm leaving that alone. I still need to confirm that whatever sets BackEndDatabase and EnumerationMode stores the mGlob values, and that the underlying integers line up with any persisted settings.

The same substitution goes into the domain data manager's table-name, open, close and delete paths, and into the computer tree form's Jet/SQL branches and its apply-profile dispatch. In the dispatch, the branch that calls ApplyScanProfileToSelectedReports maps to MDB and the Sql variant maps to SQL. The form still checks EnumerationMode = 0 as a literal, which is worth a look. The old enum members on ADConnectionManager can probably be removed once nothing references them.

A test should set BackEndDatabase to MDB and check three things: ImportData receives the SavedProfiles.dat path, GetDomainList and DeleteRecords receive the Hosts.lst path, and the unprefixed tblServers and tblDomains names are used. With SQL, it should check that the connection name ends in the machine name and the tables carry the SCPRCOMP prefix. For enumeration, BrowserService should route to LoadAllDomains, GetDomainList and GetComputerList. ActiveDirectory should route to the AD variants, and only that mode should trigger EnumerateDomainsInForest on refresh.